In the test fixture, the "IsConsole" registry value under SOFTWARE\Intel\XTUservice is written but never made durable right away. The GUI runs in its own AppDomain, reads this value too, and must see it. Without it, the client won't connect to the simulator without the Windows service.

Today the fixture creates the "simulator" AppDomain, starts the AutoTuneSimulatorHost, and then sets "IsConsole" to "yes" in one chained call. That call goes through the key returned by Registry.LocalMachine.CreateSubKey, and the key is never kept or flushed. This mimics what the server console sets so the client connects without the Windows service. The GUI's own domain reads the same value. Under a registry implementation that buffers writes, which is probably what happens under Mono, the value may not reach storage before that domain reads it. The client then falls back to looking for the service.

I hold the key in a local variable, call SetValue, and then Flush, so the write happens at once. The comment should say why the flush is needed. Disposing the key might also persist it. Flush states the intent directly and keeps the write ordered before anything that reads it. A test should check that the GUI, started after this setup, connects in console mode. Whether Dispose should remove the value afterwards still needs a look.